Any change to a scroll bar's visibility on a scroll control set to the SCROLL_FOR_ROW3_RSK_IMG scroll mode throws an ArgumentOutOfRangeException, because that mode is treated as unknown. Screens that use this mode should show or hide the control without crashing.

The control has two switches on its ScrollType. One runs on a visibility change, and the other sets VerticalScrollBarVisibility to Auto in at least one branch. Both switches handle NONE by doing nothing, and both send anything unlisted to a default branch that throws ArgumentOutOfRangeException. SCROLL_FOR_ROW3_RSK_IMG is a real mode, but neither switch lists it, so it falls into that throwing branch. The existing comment even says so outright.

My fix is to add SCROLL_FOR_ROW3_RSK_IMG as its own case in both switches and have it do nothing, the same as NONE. Removing the throw in the default branch would be wrong, because it still catches modes that really are unknown. Stacking the new case under NONE would work, but a separate case makes the intent clearer. I will trim the comment so it no longer describes the crash. Whether this mode needs actual scroll bar handling in the code that runs for it elsewhere is something I should check. A test should set the mode and toggle visibility both ways, expecting no exception and VerticalScrollBarVisibility left unchanged.